When an update check times out, the scanner screen shows nothing. The check just stops silently as if the user had cancelled it. A timeout should be reported as a failed update and show the "update server could not be reached" message, the same as other network failures.

Right now the update block catches every OperationCanceledException and returns early. HttpClient reports its own timeout as a TaskCanceledException, which derives from OperationCanceledException, so a timeout lands in that catch and returns. As a result, _updateStatus never becomes Failed and no state is published. I'll narrow the filter so the early return only happens when _findingCancel.IsCancellationRequested, which is our own cancellation. Any other cancellation then falls through to the general handler.

Once it gets there, the unreachable check has to recognise the timeout. Testing only for TimeoutException won't match, because the timeout arrives as a TaskCanceledException with a TimeoutException as its InnerException. I'll match that specific shape instead of all TaskCanceledExceptions, so a cancellation for some other reason still reads as Updates_Error_Other. Tests should pin three cases. An HttpClient timeout should give Failed with Updates_Error_Unreachable. Cancelling _findingCancel should return with no state change. A bare TaskCanceledException with no inner TimeoutException should give Updates_Error_Other.